When a bot changes class, its old tank view goes back to a pool and is later given to a new bot. Nothing checks that the reused view's rigidbody proxy then reports the new bot's own Rigidbody2D rather than the previous owner's. A stale body would silently drive or read the wrong tank, so this needs test coverage.

The upgrade test picks an existing Simple bot and raises its score to 800 and then to 6200, checking each time that the type follows the class hierarchy. At the end it checks that the `TankControllerProxy` on the current view returns the bot. It never touches `RigidbodyProxy`. So if that proxy caches its body the first time it is asked and keeps it after the view goes back to its pool, the test would not catch it. I call `GetRigidbody()` on the first view before the upgrades so that any lazy lookup happens while the original bot owns it. That makes a stale reference show up later.

Next I take a snapshot of `Play.Bots` and kill a bot other than the upgraded one with 1e6f damage. I pick out the one new bot with `Single`, then assert that its `Rigidbody2D` is the same object its view's proxy returns. This depends on a few things I still need to confirm. `Play.Bots` must return a copy, not a live collection. Exactly one bot must respawn. The respawned bot must probably get the Simple view that was pooled earlier, which is what the inline comment expects. The test ends with `Play.NoErrors()` as before.